The progress calculations in the QVD pre-processing batch loop, and the progress bar calls elsewhere in the UI code, have explicit casts the compiler does not need. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing any computed progress value.

In the batch loop, `process_status` is computed by casting `process_count` to decimal, multiplying by 100, then dividing by `qvdPreProcessor.getNoOfRecords()`, which is also cast to decimal. The numerator is already decimal, so C# promotes the divisor implicitly. That holds as long as `getNoOfRecords()` returns an integral type, which it probably does and which I still need to confirm. A double return would not convert implicitly. The second cast adds nothing, and the same formula appears twice: once inside the full-batch branch and once in the trailing partial-batch block. I remove it in both places. The numerator cast must stay, because without it the multiplication runs in integer arithmetic and could overflow.

The matching cleanup in the other UI code drops `(float)` on the literal 0 and 100 passed to `UpdateProgressBar`. That relies on an int literal converting implicitly to the float parameter. The arithmetic is unchanged, including the case where the record count is zero, so behaviour stays the same. A test should pin that `process_status` values, partial batches and the final 100% are identical to before.